Attachments saved for an entity do not come back when they are listed for that entity. The saving path stores the entity type in one form and the lookup compares it in another, so the two never match. Listing should return every attachment stored for the entity.

The lookup filters attachments with `a.entity_type = @EntityType` and passes `entityType.ToString()`, which is the enum name. The doc comment says InsertInsvestigationAttachments writes that same column as an int cast. So rows are stored as a number, and the lookup compares against a name. Depending on the column type, that either matches nothing or fails to convert, and the query returns nothing. I'm making the read side match the write side by passing `(int)entityType`. The other fix, changing the insert to store names, would leave existing rows in numeric form and need a data migration. I'm also updating the summary so it says the match is on the underlying int.

I should check the column's actual type and any other readers of entity_type that still send strings. A test should insert attachments through InsertInsvestigationAttachments and then read them back through this query with the same entity id and type. It should assert the rows come back. It should also check that a different enum value does not match those rows.